The CT-e XML builder has two gaps. A road vehicle whose owner has no data can still emit an empty owner group. The substitute-CT-e block cannot record that the service taker changed, and it needs to for substitutions to be accepted. Both should produce correct XML.

The existing road-transport test builds a rodo with a vehicle and a CIOT. It checks that reading back the generated XML reproduces the same output. It never checks what comes out for a vehicle owner with nothing filled in. I want the writer to omit the prop element entirely in that case, so the test should assert that "<prop>" does not appear in rodo.GeraXml(). The round-trip equality should keep holding.

For MileLor.infCteSub I need an indAlteraToma flag, written as 1 when true. Its placement matters. The element belongs after tomaICMS and is the last child before </infCteSub>. The test should set chCte.Chave and a TomaICMS.refNFe key, turn the flag on, and check that the output ends with </tomaICMS><indAlteraToma>1</indAlteraToma></infCteSub>. That pins both the order and the value format. When the flag is false, the writer probably should omit the element, which still needs confirming against how the class writes its other optional fields.